On the China GB 2006 design-spectrum page, ticking or clearing "Important Bridge" does not update alpha or the spectrum. The 1.40 bridge factor is applied only after a radio button changes, so the values on screen can be stale. Toggling the checkbox should recalculate straight away.

Right now the alpha calculation multiplies a by 1.40 only when rdoFreq.Checked and chkBridge.Checked are both true, and then writes the result through edtAlpha.SetValue. The code comment admits the problem: chkBridge has no event handler, so toggling it changes nothing until some radio button raises OnCalculateG. A user can tick the box and see alpha stay at 0.02 when it should be 0.028. The fix is to subscribe chkBridge.CheckedChanged to the same OnCalculateG handler the radio buttons use, in InitializeComponent beside the checkbox's other properties. Writing a separate handler would only duplicate that calculation. Once the handler is wired, the comment describing the gap is out of date, so I drop it.

Outside Frequent the factor stays unapplied, so toggling the box there recalculates to the same alpha. The existing test for the default Frequent, intensity 6 case should go on to tick chkBridge and check that the plateau is 2.25 × 0.028.